Callers working with a summarization spec keep writing their own loops. They use these loops to find a value field by name, to keep only the fields that are value fields, to check whether any value is visible, to count row and column axes, and to add a plain row field. The spec should answer these questions directly so that callers stay short and consistent.

Right now the spec exposes its Rows, Columns and Values lists, plus derived views such as NonCalculatedValueFields, which delegates to DashboardModelUtils. Everything else is done inline by callers. For example, the new tests build a row with Rows.Add(new SummarizationRegularField { FieldName = "Region" }). Lookups by name and visibility checks probably repeat in several places too. I'll add small members in the Values region. ValueField(name) returns the first match on FieldName, or null. FilterValueFields keeps the input order of a Field list and keeps only those fields that have a matching value field. HasVisibleValues is true when any value is not IsHidden. AxesCount is Rows.Count plus Columns.Count. AddRegularRow appends a regular field.

The name match is exact and case-sensitive, and ValueField returns the first match if names repeat. I'm keeping these on the spec instead of in DashboardModelUtils because they only touch the spec's own lists. Tests should pin down a null result for an unknown name, HasVisibleValues being false when every value is hidden or there are no values, and FilterValueFields keeping the input order. Callers that duplicate this logic need a look.